In SoundHandler, the loops that look up an AudioSource by clip and set its pitch, looping, volume or play/stop state call the loop variable `damageSound`. These loops handle every clip, not only damage sounds, so the name misleads readers. It should have a neutral name, and behaviour must stay the same.

Both helpers in SoundHandler walk the `sources` collection and find each AudioSource whose `clip` equals `inClip`, with a null check on each. The first sets `pitch`, turns `loop` on when `doLoop` is true, and then calls `Play` or `Stop` depending on `doPlay`. The second sets `pitch` and `volume`. In both, the loop variable is named `damageSound`. That name probably comes from a time when the handler only played damage effects, but the code itself is generic. Anyone reading it could reasonably think these paths only affect damage audio.

I'll rename the variable to `sound` in both loops and keep every condition and call unchanged. That includes the null checks on the source and on `inClip`, the clip comparison, and the fact that `loop` is only ever set to true here, never back to false. The change is purely cosmetic, so no test should see any difference. Existing behaviour, such as pitch and volume being applied only to the matching clip, should still hold. Other files in the project may also need a look for similar naming.